In the sprite drawing path of SteelEngine.Graphics, the call that tiles a texture builds a fresh zero origin vector inline, which reads less clearly than the engine's usual idiom. The origin should be expressed through the standard zero constant, and drawing must stay exactly as it is.

The spriteBatch.Draw call for a tiled sprite passes the texture, pos plus inter.Position, a source rectangle of Width×RepeatX by Height×RepeatY texels, inter.MixedColor, a rotation of 0.0f, an origin built as new Vector2(0, 0), then inter.Scale, SpriteEffects.None and inter.Level. The origin argument is the only thing I want to touch. Writing it as Vector2.Zero states the intent (no origin offset) directly and matches how a zero vector is normally written against this API. Vector2 is a struct, so this is about readability, not allocation, and the value passed is identical.

I'm deliberately leaving the source rectangle, rotation, scale, layer and the inter.Texts handling alone, so the tiling behaviour explained in the comment stays put. No other code needs changing for this. There is no behaviour to pin down with a new test. Any existing rendering check on a repeated sprite, for example Width 32 with RepeatX 3 sampling 96 texels, should keep passing unchanged.